The screens between play sessions (tasks, results, revive, store, offer, the buy-with-gems popup and the in-app purchase box) show their fixed labels and button captions only in English. Only the store's rank label follows the player's chosen language. "Next", "Play again", "Menu", "Store", "More gems", "Buy", "Cancel", "Gems", "Price", "Record", "New record!", "Done" and the rest stay English even when the game runs in another language. These captions should follow the selected language the way the rank label already does, so the meta flow reads consistently in every supported language.

The scene-building code creates every other static caption through MakeText or MakeButton with a literal English string. In the store title one label is already wrapped: the rank label goes through Localize with "ttlRank". Every other fixed caption on these screens is a plain TextMesh that nothing translates. Localize takes a TextMesh and hands the same TextMesh back, since its result is used in place. So the fix is to pass every fixed caption through it. I don't need a new mechanism.

For plain labels I can wrap the MakeText call where it is created. Where the caller keeps the object, as with the stamp's refObj and the complete screen's objNewRecordFx, I wrap the MakeText and take .gameObject from the result. For buttons, MakeButton returns a ScreenButton, and its caption is the textMesh field, so I localize that. The full-version button is the one awkward case. It is chained straight into adding a CheckerFullVersion with isEnableByFullVersion set to false, so I hold the ScreenButton in a local first, add the checker, then localize its textMesh. I keep the checker's setting as it is. In ResultLine only the label is localized. The value beside it starts as "0" and is a number filled in at run time, and its object name still comes from label.ToLower(), so that name doesn't change.

I'm deliberately leaving out texts that are values rather than captions: gem counts, prices, the revive cost, the score, the rank digit, and the empty title and message fields that the screens fill themselves. Localizing those would either do nothing or overwrite runtime values. A few captioned objects are also held by screen fields: the revive screen's buyButton, the purchase box's btnBuy and btnRestore, and its "Connecting..." status line. Their screens may rewrite or toggle that text, so I'm not touching them here, and they still need a look on their own.

Here "ttlRank" is clearly a key, but the other captions pass English text. That probably means Localize looks up the literal string, and strings.xml (LocService.localXml) needs an entry for each new one: "Done", "Next", "Full Version", "Play again", "Menu", "Store", "New record!", the ResultLine labels, "Revive?", "More gems", "Gems", "Back", "Play", "Offer", "Buy", "No, thanks", "Price", "Cancel", "Close". I still need to check whether a missing key falls back to the given text or shows something broken. That decides whether the English build stays unchanged before the strings file is complete. The existing note in BuildMeta says the task strings live in that same file and the tasks' language package adds none, so both sets sit in one place.

Separately, I'm adding a short note where TestController is registered, saying that the results screen asks it to validate the build. Nothing in how it is added changes.

The meta tests already drive these screens by button name: "revive", "buyreal", "play", "restart" and so on. Localizing changes only the caption, not the object name or the event wiring, so taps should still reach the same handlers. A test should switch to a non-English language, open the results and store screens, and check that a button caption such as "Play again" and a label such as "Gems" read the translated string. It should also confirm that the value texts next to them, like the gem count and the record value, are untouched. For English, the same captions should still read exactly as before.